The client code carries a number of small redundancies that the IDE and compiler analysis flag: throwaway locals that only copy a value, a type check whose two branches yield the same text, an unneeded null-forgiving operator, stray parentheses, a fully qualified name where a short one works, and a parameter whose nullability does not match its use. I want these tidied so the code reads cleanly and the noise stops hiding real warnings, with no change in behaviour.

In MainViewModel, the chat-insert path copies field.Value into oldValue only to push it straight onto _chatEditUndo. The value is read before ApplyDockyValue runs either way, so pushing field.Value directly keeps the undo tuple identical. The feedback-save catch block picks apiException.Message or exception.Message. That only differs if ApiException hides Message with its own member, which I should confirm. Probably it does not, and then exception.Message gives the same error text. SaveEditedWordDocxAsync declares a non-nullable regions list. I want to mark it IReadOnlyList<WordRegion>? because its use suggests null is a legitimate input. I still need to check that the body guards against null, since a nullable parameter without a guard would just move the warning.

The same kind of tidying applies elsewhere. DockyWindow can use _owner directly instead of a mainWindow alias, and the placement condition stays the same. DebugBundleBuilder's IsNullOrWhiteSpace check already proves RecordingId non-null, so the `!` can go. The focus handler's parentheses are pointless, and DiagnosticLog can be named unqualified if its namespace is already imported. In WindowFrameCapture, Item1 should use the tuple's Element name, provided the element is declared with that name. No tests should change. A build with fewer warnings and the existing undo and feedback tests still passing is enough.